Model equality in the NSX Policy bindings ignores the contents of unmapped JSON properties. Two objects with identical extra fields compare unequal unless they share the same dictionary instance. Equals and GetHashCode should compare those extras by value, so deserialized copies of the same payload match.

Today Equals compares AdditionalProperties with ==, which is plain reference equality. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. As a result, two independently deserialized instances carrying the same extension data never compare equal and hash differently. The same pattern appears across many model classes, so the fix has to be uniform. In this file the comment saying extras are compared "by reference, as in the other models" stops being true and should go. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, because that data is already held as JSON tokens.

One edge case concerns the hash. It stays guarded by AdditionalProperties != null, yet the value it hashes comes from _jsonExtensionData. I probably need to check that a null AdditionalProperties always goes with a null or empty _jsonExtensionData. If it doesn't, equal objects could hash differently. DeepEquals should treat two nulls as equal. Tests should deserialize the same JSON with unknown fields twice and assert Equals and matching hash codes. A further test should assert that a differing extra value makes Equals false.